The merge-request review panel can show changes one changeset at a time, but nothing checks that its "entire branch" mode shows the branch's cumulative changes. If a reviewer switches to that mode on a branch with several changesets, they should see every file the branch touched, such as a modified file from one checkin and a newly added file from another, shown as a diff of the branch itself. The differences should be calculated once per refresh. Without a test for this, the whole-branch view can silently lose files or recalculate for nothing.

The existing test in this class covers the per-changeset view: it builds a branch, opens the review panel in a window and checks that selecting changesets produces diffs through the ShowDiffsSpy and that the first changeset is selected. The other mode, where the panel shows the whole branch at once, has no coverage. It is the mode reviewers probably rely on most, and a mistake there would only show up as a file missing from the review.

I want a scenario where the per-changeset and whole-branch answers differ. So I create a repository and workspace, check in a.txt on main as the root, and branch /main/task from that root. On the branch I check in two changesets: first a modification of a.txt, then the addition of b.txt. The entire-branch view should then list both /a.txt and /b.txt. No single changeset has both, so this tells the two modes apart.

The panel is built with the branch, a ProgressSpy, the diff spy in both display roles, and a real GetDifferences, so the diffs come from the repository. I call ShowEntireBranchView, then drive ReviewEntireBranchModePanel.Refresh directly and pass a callback that counts completions. The calculation is asynchronous, so I wait until the spy has shown data whose metadata RepObject is a BranchInfo. That also checks that the view is a diff of the branch and not of a changeset. I still need to confirm that the refresh path actually tags its data that way. The import of the ReviewChanges.Type namespace is probably needed for the entire-branch mode types.

The test should pin down three things. Exactly one diff set is shown for the branch, which the Single call enforces. The completion callback runs exactly once. The paths come out in order as "/a.txt", "/b.txt". The exact path comparison assumes the diffs come back sorted; if ordering turns out to depend on the calculation, I will have to revisit this. As in the existing test, the window is closed at the end inside the TempHome scope so the temporary home is cleaned up.